Saving a transfer (traspaso) fails if it has a line marked DELETED with zero quantity. The error says every line must have a quantity above zero, even though that line is being removed. A transfer whose only lines are all deleted also passes the "at least one line" check. Deleted lines should be ignored when validating lines.

Today ValidateDetail counts transferencia.Details including DELETED lines, so a transfer whose lines are all deleted gets past the "El traspaso debe contener al menos una partida." check. The foreach then runs every line, deleted ones too, through the stock lookup, the serial-number handling and the CantidadEnviada <= 0 check. So a deleted line left at zero throws "Todas las partidas deben contener una cantidad mayor a cero." and blocks the save. The fix is to filter on State != "DELETED" in both the count and the loop. Deleting the lines from the list would be wrong, because the persistence layer probably needs them to know what to remove.

In the transfer test, I clone the document and add a zero-quantity DELETED line, and the update should succeed. Then I mark the only real line as deleted, and the update should fail with the "at least one line" message. Both cases run before the existing stock assertions, so they must not change stock. The second clone sets the state through a lowercase "state" key, while the added line uses "State". That probably relies on case-insensitive binding and needs a look.